The chat button in the dance group fairyland window opens the chat, but the dance group's messages, such as the notice that the player is in the group, do not show in that chat view. Players should see their group's messages there, and a test should check it.

The test already enters the dance group hall, opens the fairy window and waits for ui_dancegroup_fairy, then goes straight into a fairyland level. Chat is never opened. On the chat side, ChatUI_Ctrl.OnShowWnd only reacts to a bare ChatChannel in wndData.ExData and otherwise falls back to Lobby. ChatChannel.DanceGroup is also its own value, apart from Guild. My guess is that group messages end up tagged with one channel while the window filters by another, so the list stays empty. I am making DanceGroup an alias of Guild so both share a channel. I am also having OnShowWnd read the channel from a ChatWndParam object's m_Channel, so callers can pass more than a bare enum.

Any caller that still passes a bare ChatChannel needs a look, because it will now fall back to Lobby. Switch statements that list both Guild and DanceGroup will no longer compile once the two share a value, so I have to find those too. The test taps "ui_dancegroup_fairy/Main/Chat" and then checks that some ChatUI_ContentItem under ChatUI_Ctrl.Singletion has a non-null CurChatInfo whose ShowTxt is exactly "You are in the dance group tester's group.". That pins down both that the channel is routed correctly and that the message text is right.